The resolution and aspect-ratio code in the Slush.Graphics scaling logic is cluttered with redundant float casts. Wherever one operand of a division or subtraction is already cast to float, the other operand gets cast as well. The arithmetic is already done in floating point, so the second cast adds nothing and makes the expressions harder to read, and it probably triggers redundant-cast warnings from analysis tools. I want these expressions cleaned up so that each computed value (zoom factors, aspect ratios, cursor offsets) stays exactly as it is today.

The properties that derive zoom from the camera's DestinationRectangle divide a float-cast dimension by mCurrentResolutionHeight or mCurrentResolutionWidth, and both sides are cast. The same double cast appears when the window is filled: renderTargetAspect, toFillAspect, deltaWidth and deltaHeight. It appears once more in AdjustCameraDestinationRectangle for aspectRatioRequested. Nearby, currentRatio already casts only the left operand of its division, so the code itself shows the simpler form, and making the rest match is the natural direction.

The rule I am relying on is C# binary numeric promotion. When one operand is float and the other is an int, the int is promoted to float before the operation runs. So (float)a / b and (float)a - b produce the same float result as casting both. The left cast is the one that matters, because removing it would turn the division into integer division and silently truncate the aspect ratios. I am keeping the left cast in every place and dropping only the right one. An alternative would be to drop all the casts and let assignment to float do the conversion. That is wrong for the divisions, and only harmless for the subtractions, so the consistent "cast the left operand" style is the one to use.

For the edge cases, promotion already applies to the int-typed fields used here, such as Window.ClientBounds values. If any of them were declared float, the cast would already be meaningless. A zero divisor behaves the same before and after: float division gives infinity or NaN rather than throwing. No other code needs to change for these expressions. A simple test should pin down that the zoom properties, the aspect comparisons and the cursor offsets return identical values for a few non-square resolutions, including ones where integer division would truncate.